Every dialog reaches shared managers through the long generic form, for example SingletonMonoBehaviour<Framework.Core>.Instance.App or SingletonMonoBehaviour<InterstitialAdManager>.Instance. This clutters already dense label-building code, makes lines hard to read and review, and spreads one access idiom across many files. The detail, skill, cook-tool and item dialogs should instead reach these singletons directly through the type itself, e.g. Framework.Core.Instance, InterstitialAdManager.Instance, LabelManager.Instance and TutorialManager.Instance. Displayed text, values and behaviour must stay exactly as they are.

In its Init, DetailNukoDialog fills the level, tap amount, description, per-tap onigiri count and name labels from the nyachi data on the app object. In OnClose it hides the banner and then calls base.OnClose. Each of these accesses goes through SingletonMonoBehaviour<T>.Instance with T written out in full. The text that results is fine. The access path is what needs changing, and the same pattern shows up in PassiveSkillDialog, DetailSkillDialog, DetailCookToolDialog and GetItemDialog.

I want to call T.Instance directly. For that to compile, Framework.Core, InterstitialAdManager, LabelManager and TutorialManager each have to expose a static Instance. That probably comes from inheriting SingletonMonoBehaviour<T> with the property declared static on the base, so each type exposes it by name. I still need to confirm this for every type before I touch the call sites. I thought about adding local helper properties in DialogBase, but that would only move the verbosity and keep a second idiom alive, so I'm not doing it. Several files are affected, so I'll grep the project for any remaining SingletonMonoBehaviour<…>.Instance.

The change is a pure rewrite of how the code is written. Expressions stay the same, including CpT / 50.0m and the call order in OnClose, so formatting and the per-tap division are untouched. Lazy creation and null handling probably live in the base's Instance, so they behave exactly as before. A good check is to open the Nuko detail dialog and confirm the labels match what they showed previously, for example that a CpT of 250 still shows 5 per tap. Closing it should still hide the banner.